The small calendar does not work with the panels its callers supply. Callers pass the grid panel and its seven weekday columns, but Show still reads panels by fixed index up to 70, so it fails or touches the wrong controls. Even when it runs, the first of the month lands in the wrong weekday column: the first-day date is written unpadded, and a month that starts on Thursday is never laid out. The calendar should take the grid and seven columns, place day 1 in the right column for every starting weekday, and keep focus and day clicks working.

Show currently assumes a 71-panel contract. Indexes 0 to 7 go to CtaghvimKochk.ShowTaghvim, 10 to 17 go to GetMarkerDateInCelender, 69 gets focus and 70 gets the click handlers. The callers now pass only the grid and its seven columns, so reading Panels[10] or later throws IndexOutOfRangeException. ShowTaghvim also expects the panel that sizes the labels between the grid and the seven columns, so the eight panels I pass it now are off by one. I will pass column 1 as the sizing panel. The columns probably share a width, but that still needs a look. Focus and Addevenet should go to the grid, Panels[0], because its columns hold the clickable day labels.

The weekday math has two faults. The first-of-month string is built as "1/7/1402" or "7/1/1402", but Cdate writes dates padded, so the lookup should get "01/07/1402" or "07/01/1402". Also, GetDayOfWeek with "en" counts Friday 1 to Thursday 7, while the layout switch only handles 0 to 6. A Thursday start returns 7, matches no case, and the cells are not moved. Taking the value modulo 7 maps Thursday to 0, which is ShowTaghvim's column 0. ShowTaghvim applies the same modulo to its "Number" lookup, so both sides agree on which column comes first. I will not remap the switch instead, because ShowTaghvim's loop already treats Thursday as column 0.

Column order for the layout is the subtle part. ShowTaghvim puts day 1 in column djAmd + 1, so columns 1 to djAmd start one row lower. GetMarkerDateInCelender reads only the width of pn[0] and lowers its last djAmd columns. If I pass the grid followed by columns 7 down to 1, the last djAmd entries are columns djAmd down to 1, which are exactly the ones to lower. Rewriting the layout routine would also work, but reversing the array keeps it untouched. When djAmd is 0, nothing is lowered, which is correct for a Thursday start.

Any other caller of GetMarkerDateInCelender or ShowTaghvim that still relies on the old indexing probably needs a look too. Tests should cover these cases:
- Calling Show with eight panels does not throw.
- The first-day string is padded in both DateFormat branches.
- A Thursday-start month yields djAmd 0 with no column lowered.
- A Friday-start month lowers only column 1.
- A Wednesday-start month lowers columns 1 to 6.
- Day 1's label sits in column djAmd + 1.